With line-stacking-strategy='font-height', text on a line is drawn in the wrong vertical position. It should sit on the same baseline that the other strategies give it, and an inline image on that line should sit with its bottom on the baseline. Without this, font-height layouts look visibly misaligned.

In LineStackerFontHeight, each inline-level node's allocation_offset_top_edge is set to m_half_leading + m_block_ascender minus the node's allocation_block_progression_dimension. That works for an image or container, whose height is recalculated just before this so that its bottom lands on the baseline. For text, though, subtracting the full block-progression dimension also subtracts the descender. A text area ends up placed by its total height, not by its ascender, so its baseline is shifted away from the block baseline.

The fix is to subtract inlineLevelNode.ascender. For text, that puts the text's baseline one half-leading plus block ascender from the line top. For images and containers, the ascender is already set above from the recalculated height: their full height, or their middle when middle-aligned. So those not middle-aligned keep their current placement, and I don't need a separate branch by node type. A test should render a preserved multi-line block with font-height and an image, plus a following block. The baselines of "Apples", "Pears" and "Plums" should match the default strategy, and the image bottom should equal the "Pears" baseline.